Paging through the windows list is awkward and off by one. A caller's sort has to be passed as a fragment that also closes the OVER clause and names the rank column itself. The start index is also treated as exclusive, while other paged lists take both bounds as inclusive and counting from 1. Callers should pass a plain sort expression and inclusive 1-based bounds.

At present, when `orderby` is non-blank, the query appends it straight after "SELECT ROW_NUMBER() OVER (". Whatever the caller passes must therefore begin with ORDER BY, close the parenthesis and alias the column as rank, because the outer filter reads TT.rank. That is a leaky contract, and a plain column expression produces invalid SQL. I'll have the method write "ORDER BY", the closing parenthesis and "AS rank," itself, so callers give only something like "Id desc". The outer filter uses TT.rank>startIndex, so a start of 11 skips rank 11. Other paged lists are moving to inclusive 1-based bounds, such as the limit offset rewrite that subtracts 1. To match them, I'll switch this filter to >= so that 11 to 20 returns ranks 11 through 20.

Existing callers that already pass a full "ORDER BY … ) AS rank," fragment would now yield a doubled ORDER BY. Call sites probably need a look, as do callers that compute startIndex for the old exclusive bound. A null `orderby` still throws on Trim. A test should check that a bare sort expression runs, and that 11 to 20 returns exactly ten rows, ranks 11 and 20 included.